The camera controller still uses the old player-state and role names, Frozen and Civilian. The shared enums now use Locked and Survivor, so this file no longer compiles. It needs to follow the new names without changing how the camera, flashlight or point light behave.

In Update, the controller does two things while a current player exists. It sets cameraState to 0 when UIMap.oldCamera is on. Otherwise it sets 2 when the observed player's state is PlayerState.Frozen and 1 in any other state. It also turns the flashlight on only when UISettings.EnableFlashLight is set and the local role is Role.Civilian, and the point light only for Role.Maniac. The project is renaming its enum members across files. Other files already use PlayerState.Locked, Dead and Adrenaline, and Role.Survivor in place of Civilian and Survival. Frozen and Civilian therefore have to become Locked and Survivor here.

This is a rename, not a change in logic. The oldCamera override, the 0/2/1 mapping and the Maniac check all stay as they are. The comments should use the new wording so they match the code. I'll search the rest of the project for leftover Frozen, Civilian and Survival references. A test should check three cases: a Locked player gives cameraState 2 when oldCamera is off, and a Survivor with the setting enabled gets the flashlight and not the point light.